Fetching folders or secrets from Secret Server can hang forever. If a later page comes back empty while the reported Total is still higher than what has been collected, the paging loop never finishes and the client gets stuck. It should stop and return what it has. Also, when a user requests approval for a secret, the start and expiration dates are sent as strings formatted with the current culture. The server can then misread them on non-English or non-US systems. Dates should be sent in a format that does not depend on the culture, with the expiration date in UTC.

Both paging loops use the number of items collected so far as the skip offset. They loop while folders.Count (or secrets.Count) is less than result.Total and append whatever GetNextPageFolders or GetNextPageSecrets returns. If a page comes back empty, the count never grows, the same skip is requested again, and the loop spins forever. This can happen when items are deleted between requests or when the server reports a Total that doesn't match what it actually returns. I'll store each page in a local, break when it is null or has length zero, and otherwise append it. I prefer this over a fixed iteration cap based on Total and page size. The cap would still waste requests on a stalled server and would tie the loop to PAGE_SIZE. The first request never sends a page size, so the server's default may differ anyway. Returning a partial list matches what the loop has already gathered and is better than hanging. A short page that isn't empty still moves forward, so it needs no special case.

For the approval request, both dates currently go through ToString with CultureInfo.CurrentCulture, so the strings change with the user's locale. I'll format both with the round-trip "o" format and InvariantCulture. I'll convert prompt.ExpirationDate with ToUniversalTime so it matches the UTC start date. One edge case still needs a look: if the prompt returns an Unspecified-kind DateTime, ToUniversalTime treats it as local time, which is probably what a date-picker value means. The server side should also be checked to confirm it accepts ISO 8601 strings with the fractional seconds and "Z" that "o" produces. After the request is sent, the path still throws UserCancelConnectionException, and that stays the same.

The comments that describe the endless loop and the culture-dependent dates need rewording to match the new behaviour.

Tests should pin down three things. A paging run where a page comes back empty below Total must return the items collected so far instead of hanging. A normal multi-page run must still gather every item. Both date strings sent to RequestApproval must look the same whatever the current culture, for example under a culture with a day-first date order.